Changing the recording quality from the client has no effect. The set-quality request the recorder receives looks the same as a plain snapshot request and carries no quality value. The recorder should get the chosen quality code with that request. Other requests should stay as they are.

Today GetCommandBuffer builds every request as a GET of net_jpeg.cgi with only the ch parameter, plus the headers and an optional Authorization line. So DVRCommandSetQuality produces the same request line as any other command, and the quality never reaches the recorder. I will append a quality parameter taken from var1, but only when the command is DVRCommands.SetQuality. Keeping the switch inside GetCommandBuffer means every command still shares one request builder. Channel-mode and other requests keep their current shape, and the doc comment needs to say so. I still need to check that DVRCommandSetQuality passes the two-digit code in var1.

The test recorder probably has to log the quality it parses. The tests should then expect "quality 03" for High and "quality 00" for Low. I am switching this test from Low to High so a non-zero code is checked, not something that could look like a default. The second line, for the channel-mode request, must still read "ch 19 credentials ok" with no quality.